When a test opens a modal dialog that nothing in the test answers, the test run hangs forever instead of failing. I want such an unanswered dialog to be closed automatically after a while, so the test fails with a clear result and the suite keeps going.

The ProgramTest base constructor sets CurrentQuizObject and ResourcesManager and creates the Projects folder. Tests queue up their expected dialog answers, probably as timers in the Answering collection, and dispose them in Dispose. If the code under test shows a modal dialog that no queued answer handles, ShowDialog blocks the message loop's caller indefinitely and the whole run stalls. There is no safety net for that.

I'll start a WinForms Timer in the constructor with a 5000 ms interval. On each Tick it closes every open form whose Modal flag is true. I add it to Answering so the existing cleanup probably disposes it along with the other timers, rather than writing separate teardown. I chose a WinForms timer over a thread timer because the tick has to run on the UI thread to touch Application.OpenForms and call Close, and a modal loop still pumps its messages. One edge: a slow but legitimately answered dialog could be closed early if its answer comes after the next five-second tick of the timer, which counts from the constructor and not from when the dialog opens, so answers should fire well before that. A test should check that a dialog nobody answers gets closed and the test returns instead of hanging.